The multicore settings task overview misbehaves in three ways. Once a core is assigned, the core column shows its value in the foreground color on a background of that same color, so the number cannot be read. When a project has several applications, logging in or out of any one of them changes the online state and monitoring of every multicore settings view, not only the view for that application. And after the table is refreshed, invalid configurations are no longer flagged. Each view should track only its own application and stay readable and validated.

In the core-column update, column 5 gets a CellVariableData built with UiForeColorTaskOverview for both the fore and back color, and the comment says so on purpose. That makes the core number invisible. The fix is to pass UiBackColorTaskOverview as the background, like the other cells probably do, and drop the misleading comment.

The login and logout handlers react to every OnlineEventArgs without checking which application raised it. AfterApplicationLogin sets IsOnline and calls SetupOnlineVarEvents(e.GuidObject), so monitoring jumps to whatever application logged in last. AfterApplicationLogout sets IsOnline to false and unsubscribes entry events even when an unrelated application logs out. I could filter inside SetupOnlineVarEvents or in whoever subscribes to the events, but a guard at the top of each handler comparing e.GuidObject with ApplicationGuid is the smallest change, and it also keeps the IsOnline "multi download all" check from being thrown off by other applications. After the guard, e.GuidObject equals ApplicationGuid, so passing it on is fine, and I'll rewrite the comment to say that. I still need to check that ApplicationGuid is set before these events can fire. If it is still empty, every event gets ignored.

The refresh path clears the root nodes and calls FillTable, but never re-runs CheckForInvalidConfiguration, so warnings vanish after a refresh. Calling it right after FillTable fixes that. Tests should check that the core cell's back color differs from its fore color, that login and logout events for a foreign guid leave IsOnline and subscriptions unchanged, and that a refresh with a bad configuration still reports it.